This file and its neighbours carry small code-quality irritants. There are misspelled identifiers like `dotterVersion` and a registry-path constant spelled "Setttings". There are redundant temporaries and an unused local, plus an explicit discard on `Parallel.ForEach`. The cleanup should improve readability and leave behaviour unchanged.

In this file the hashing loop assigns the result of `Parallel.ForEach` to the `_` discard. Nothing reads that result, so calling it as a plain statement reads more naturally. The version check reads the registry "Version" value into a local named `dotterVersion`, which is a typo for "dotted". I rename it to `dottedVersion` in all three places it is used. The `.ToString()` call on `GetValue`, the `int.Parse` after stripping dots, and the `installedVersion < expectedVersion` comparison all stay exactly as they are, so behaviour does not change. Null handling on `GetValue` is outside this change.

The same pass also touches other files. The `Setttings` typo in the registry-path constant gets fixed, and the installer's reference to it has to be updated in the same change or the build breaks. The string value itself stays the same. An unused `GetProperties()` call goes away. Pass-through locals in the serializer and the Rhino enumeration are inlined. A test should only confirm that the version check and the file hashing give the same results as before.